After opening the flat-bottom map from the main deck's record list and pressing back to return to it, the list no longer shows the main deck's records, for example its zone entry with its progress. Returning to that list should show the main deck's records again, as it did before the map was opened.

The record list's OnResume calls LoadRecords and InitializeReminderCount, and LoadRecords probably filters by the shared DataFlowClass.SystemId. Screens opened from the list, such as a zone's map, set that shared position to their own. When the user backs out, the list reloads using whatever position was set last, not its own. The fix is to make OnResume reset DataFlowClass.SystemId from the list's own intent extra, BELRANIXConstants.IR_SYS_POS_ID, before LoadRecords runs. Doing it here is simpler than having every child screen save and restore the value on exit, and it also holds for any screen added later. If the extra is missing, the value falls back to 0.

For the test, I extend the main-deck scenario. After the record is created, I open the flat-bottom map with OpenFlatBottomMap, back out three times with waits in between, and assert that the "Hull > Main Deck / 002 / FINAL (100%)" zonetxt entry is still listed. This pins down the failing case of returning from a zone's map.